The native types Module1 relies on, such as the time-history option enums, now live under BrireTo.Native. This file still imports the old LorratecBriverel.Native namespace. It should build against BrireTo.Native so the new tests and the example program can call Module1.

Module1 imports LorratecBriverel.Native. The new enum file declares ETHOptionId, ETHOptionType and EObaBandwidth in BrireTo.Native, and the tests and example program import that same namespace. The fix is to change the import rather than keep both namespaces in use. Other files that still import the old name probably need the same change, and I still need to check them.

While I'm in this file, the three GCHandle helpers (GetHandleTarget, SetHandleTarget and FreeHandle) each build the handle value with `new nint(*(int*)handle)`. The implicit conversion from int to nint sign-extends the 32-bit slot the same way that constructor does, so I can assign it directly without changing what GCHandle.FromIntPtr receives. The slot format stays a 32-bit int that FreeHandle zeroes afterwards. The example program already exercises this path: it allocates a slot, sets its target, reads it back and frees it. A test should pin that round trip and check that the slot reads 0 after it is freed.